After a game ends, the post-game flow runs immediately even when a video interstitial is shown, so the next screen appears under or before the ad. The follow-up should run only once the interstitial closes, or straight away if no ad actually shows.

Today, at game end, the code records the game, saves currency, registers AfterAdCallback as the interstitial callback, calls ShowAd for a VideoInterstitial when GamesPlayed is above zero, and then calls AfterAdCallback unconditionally. So when an ad does show, AfterAdCallback runs right away, and probably again when the ad closes through the registered callback. The tests for AdManager suggest ShowAd returns whether an interstitial was actually shown, skipping tries based on an every-N count and a time gap, and fires the interstitial callback when it closes.

So I'll use ShowAd's return value: call AfterAdCallback directly only when no ad shows, and otherwise leave it to the close callback. The GamesPlayed check stays, even though it is always true after GamePlayed(), so the comment should say so. A test should show that the callback runs exactly once in both cases: once after the ad closes, and once immediately when ShowAd returns false.